Several of the drawing-verification forms in the author module hold their working DataTables in local variables whose names have nothing to do with what the tables contain. The parapet grid loader calls its table of distinct parapets `dtTrade`. Other forms use names like `dtBarTools`, `dtTest` and `dtWaterTank`, apparently carried over from unrelated code. These names mislead anyone reading or debugging the grid-filling logic. The tables should be named for what they actually hold, so the code reads correctly. Behaviour must stay exactly as it is.

In the parapet loader, the mark-object table `dt` is first narrowed by `rowfilter` and snapshotted with `ToTable()`. It is then sorted on objvalue4, objvalue5 and objvalue2, and a distinct projection over those three columns is taken into a table called `dtTrade`. Each row of that table is one parapet, identified by building, location and name. The loop reads the building display name through `BasicProjectDetails.ReadBuildingDetails` and the location display name through `ParapetLocation.ReadParapetLocation`. It adds one grid row per parapet, then filters `dt` again for that parapet's Start Level and End Level objects. Nothing here is about trades, so the name gives a false idea of what the loop iterates.

The fix is a pure rename. I'm calling the table `dtParapets`, because each row is one parapet, which matches the existing comment about "one grid row per parapet". I considered something like `dtDistinct`, which describes how the table is built. A name that says what the rows are fits better with the per-row filter that follows. The same reasoning applies in the sibling forms. The projection-type list becomes `dtTypeList` and its source becomes `dtProjectionTypes`. The projection mark table becomes `dtProjectionMarks`. The refuge table becomes `dtRefuges`, and the rain-water structure table becomes `dtStructures`, with its "tank" comment made general. I'm leaving surrounding quirks alone, such as `dt1` and the mixed "Objvalue5"/"objvalue5" column casing. Changing those would widen the change beyond naming, and the casing lookups work as they are now.

Every use of the old name has to be caught. In this method that covers the declaration, the distinct `ToTable` assignment, the null and count check, the loop bound, the three indexer reads, and the long `RowFilter` string built from objvalue2, objvalue4 and objvalue5. The comment stating that grid rows are added in step with the table's rows also names the variable, so it must follow the rename. Otherwise the comment points at nothing. Later in the method there are probably further references, such as blanking loops that compare neighbouring rows. I still need to search the whole method for any remaining `dtTrade` before building. The compiler will catch a missed one, since the old local will no longer exist.

No edge case changes behaviour. The sort order, the distinct columns, the filter text and the reliance on the grid having been cleared all stay as they are. The `iRow` index still addresses both the table and `dgvParapet`. One risk with a rename is a new name that collides with another local or field in the same scope. I'll check that `dtParapets` isn't already used in the form.

A test should confirm identical output rather than new behaviour. I'll feed a mark-object table holding several parapets, some with multiple Start Level and End Level objects, into the loader. Then I'll assert that the grid row count equals the number of distinct building, location and name triples. I'll also check that the building, location and name cells match the expected values in sorted order. The same kind of check on the refuge, projection and rain-water grids would confirm those renames changed nothing.